The console harness forgets everything between runs: prefs the game saves, like progress or unlocked trucks, are gone at the next start, unlike on a device. Clicking a method also runs it even when the game has made that button non-interactable, so scripts can reach states a player never could. Commands can also arrive before the first scene's Start has run. And `show` only finds objects by bare name, which is ambiguous when several share one. The harness should keep prefs across runs, honour locked buttons, settle the first frame before taking input, and let `show` take a parent/child path separated by "/".

Today Main registers the scenes, loads "Spalsh" and goes straight into reading lines from standard input. Nothing is restored before that and nothing is written after the loop, so whatever the scripts store through PlayerPrefs is lost at exit. Click finds the first script with a public parameterless method of the given name, skips engine-declared methods, and invokes it without checking anything. Show picks the first object in Engine.Objects whose name equals the argument.

For persistence I want something plain that mirrors what the engine keeps. At startup I read a small text file under the user's local application data folder, in a "snow-driving-game" directory, with one "key = value" line per pref, and feed each value back through PlayerPrefs.SetInt before the scenes register. After the loop ends, whether by quit or end of input, I create the directory and write Engine.Prefs back in the same format. Both the parse and the formatting use the invariant culture so a locale change cannot break the file. This only round-trips integers; Engine.Prefs probably holds ints only, but that still needs a look, because a float or string pref would not survive this format. A malformed line would throw at startup, which is acceptable for a file only the harness writes.

The first-frame issue is simpler: a player cannot tap during the frame that runs Start, so I call Engine.Step once after loading the scene. Otherwise a click sent as the very first command could hit fields that Start has not yet set, including the button states the lock check depends on.

For locked buttons I considered checking every Button on the scene, but nothing links a method name to the button that calls it. So I keep a small table from method name to the public Button field each script holds, such as nextClick to btGo and boosterClick to BoosterImg. When the clicked method is in the table and the script has that field, I read its interactable flag; if it is false I print the field name followed by "is locked" and return without invoking. Methods not in the table behave as before. The cast assumes the field holds a non-null Button; if a script leaves one unassigned, the check would throw, so the field names in the table need checking against the scripts.

For show I split the argument on "/" and match an object when its own name equals the last segment and its parents, walking up, equal the earlier segments in order. A path with one segment only compares the object's own name, so existing uses of show keep working. The match does not require the first segment to be a root, so a partial path from any ancestor down is enough, and the first match in Engine.Objects still wins. I also update the doc comments for Click and Show to describe this.

A test should pin down that a pref set in one run is visible after restarting, that clicking a method whose button is non-interactable prints the lock message and leaves state unchanged while an interactable one still runs, that a command issued first sees Start already done, and that "show Parent/Child" finds the child under that parent while a wrong parent gives "no object".